The rank-map default page and the unlock cap after finishing a rank both rely on bare numbers (7 and 9) for how many ranks exist. If the rank count changes, these spots silently drift out of step. Both limits should follow the game's shared rank definitions.

Today the rank-map setup resets `current` to 0 whenever it is 7 or more. The end-of-rank code raises `MainScript.unlockRank` to `gameRank + 2`, clamped to the range 1 to 9, and never lowers it. Both numbers are hand-typed copies of how many story ranks and total ranks there are. The `Rank` class already defines `STORY_RANKMAX` and `RANKMAX`, and those probably hold the same values. Referring to them keeps these two places correct if the rank table grows, and it avoids adding yet more local constants in this file.

I keep the comparison as `>=` and the lower clamp bound at 1, so behaviour stays the same as long as the constants match the old literals. I need to confirm that. The `Index` upper bound of 6 and the comments that still mention 7 and 1..9 are also literals and need a look. A test should check two things. First, a current rank at `STORY_RANKMAX` falls back to 0. Second, finishing a rank near the top unlocks no higher than `RANKMAX` and never lowers an existing unlock.